Paging through promoter search results is broken: every page after the first shows the wrong promoters, because the API expects the number of rows to skip, not a page number. Moving to the next page should return the next block of promoters without overlap or gaps.

Today `SearchPromotersAsync` hands `pageIndex` straight to `_accessControlApiClient.SearchPromotersAsync`, and the doc comment says the page values pass through unchanged. The API treats that argument as an offset, so asking for page 1 with a page size of 10 skips only one row, and the pages overlap heavily. Page 0 is the only one that works, because its offset is zero either way. The fix is to send `pageIndex * pageSize` as the offset, keep `pageSize` as it is, and update the doc comment to say the page index is converted to an offset. I'm keeping the page-based signature so callers don't change. The local `BarcodeService` search already skips `pageIndex * pageSize` rows, so this matches it.

There is still no range check. A negative index or size goes through as before, and callers probably need a look to confirm they pass zero-based indexes. I'm also adding the `Error = AccessControl.Resources.Services.Error` alias that the other services get. Both FluentResults and the resources namespace are imported, so a bare `Error` is probably ambiguous without it. A test should mock the client and check that page 0 sends offset 0 and that, for example, page 2 with size 10 sends offset 20.